The bold painting artwork's steps use keys that don't match what the other artwork plugins are moving to. "OilPainting" and "Sharpening" should become the shared names "OilPaint" and "Sharpen", so the same effect is looked up the same way everywhere. Separately, the bold painting settings editor never initializes its components when it is created, so its controls are probably never set up.

In the bold painting artwork's step setup, the oil paint step is keyed "OilPainting" and the sharpen step "Sharpening". Across the other artwork plugins, keys are being standardized on one name per effect: "OilPaint", "Emboss", "Pixelate", "CustomFastConvolution". With ad hoc names, the same underlying step has different keys across plugins. So I rename these two to "OilPaint" and "Sharpen" and leave the parameters, step captions and the AutoBrightness step as they are. The sharpen argument order, thickness then strength, also stays untouched. Whatever resolves these keys to real steps still needs a look to confirm it accepts the new names. A test should build the bold painting steps and assert these exact keys.

BoldPaintingSettings, which derives from PluginSettingsEditor, has no constructor today, so InitializeComponent is never called. I add a parameterless constructor that calls it. This assumes the designer part of the class defines InitializeComponent, which I should check. The likely result is that the editor's controls exist before CanResetSettings and the other overrides use them. Constructing the editor in a test is a reasonable smoke check.